The folio-expiry notification test still seeds and clears the old `Parametros` table with its `ParLinea` column. The parameter data now lives in `ERPParametros`, which has no line column. The test has to seed the new table so that it exercises `anotificafolios` against the current schema. Otherwise the fixture no longer matches what the program reads.

The test `RangesNearExpiryAreMailedToTheirSystemAndMarked` clears `Parametros` and inserts one row for 'CL' with `ParCodigo` 1, `ParLinea` 0 and `ParVigFolios` 171. It then seeds three folio ranges with different assignment dates and runs `anotificafolios.Main` for "CL". The parameter table is being split. Header values such as `ParVigFolios` move to `ERPParametros`, which has no `ParLinea`. Per-line file settings (file name, extension, method) go to `ERPParametrosArchivos`. This test only needs the validity-days value, so I point both the clear and the insert at `ERPParametros` and drop `ParLinea`. I don't touch `ERPParametrosArchivos` here, because this program probably never reads file settings.

The sibling tests for PDF, SMSG, XML loading, signing and exports get the same treatment. Those that use name, extension or method also seed `ERPParametrosArchivos`, positionally, and clear it before `ERPParametros`. The value 171 and the folio rows stay as they are. The ranges at 175, 10 and 30 days still pin down the expiry threshold, and the test still checks that only the near-expiry range is mailed to its system and marked.